The workflow preview cannot show an instance's current data-river values next to the process's attribute definitions, because the BusinessProcess interface has no way to read those values. The preview needs them returned as XML (Attributes/Attribute with Id and Value) keyed by instance id.

The BusinessProcess interface class already exposes instance operations like the lock/unlock call, which delegates to BprInstSubProActivity.BPI_EN_InstanceLockUnLock. The preview, though, has no entry point that returns the per-instance attribute values. The business layer already has BprInstAttributes.BPE_AT_DataRiverGetAllByInsId, which yields BprInstAttributesBE items carrying AtrId and AtrValue. So I only need a thin method that builds an XmlDocument with an Attributes root and one Attribute element per value, each with Id and Value children. I won't add new data access.

The instance id comes through the generic invoke path as an object. The test passes a double, so I convert with Convert.ToInt64 rather than casting. When an instance has no values, the method should return an empty Attributes root, not null. The test should seed an instance attribute Region = North, call InstanceGetAttributesDomNode through the invoker, and check that Attributes/Attribute[Id='Region']/Value reads North. The same test can check the attribute definitions and the lock round-trip the preview depends on.